The 128 MiB ceiling for large desktop history replies is written as the bare number 134217728 in several places: the relay's response check, the bridge's backend line reader and its oversize test, and the desktop transport that writes history replies. These copies can drift apart, and then one layer would accept a reply another rejects. Every layer should get the limit from one place, with the same value. Some locals around this code are also misleadingly named, such as `appParent` for a process that need not be the direct parent. Behaviour should not change.

Today the relay has `MaximumHistoryResponseBytes = 134217728`, and its summary says this is the larger 128 MiB bound used only for replies that `ValidateResponse` accepts as history envelopes. The bridge builds `BackendLineReader` with the same literal and compares the UTF-8 byte count of a large line against it again. The desktop transport checks both the character length and the byte count of a history reply against it. All of these describe one rule, a history reply's maximum size, but nothing keeps them in step. If someone raises the limit in one layer, the relay could reject replies the bridge forwarded, or the transport could refuse text the relay validated.

I'll make `DesktopHistoryReply` own the number as `MaximumBytes`. It already holds the envelope logic (`TryReadEnvelope`, `IsLarge`), so every layer already depends on it. The relay's private constant will be defined from it, not deleted, because its name and doc comment tell the reader what `ValidateResponse` enforces. This sets one hard constraint: `MaximumBytes` has to be a `const int`, not a `static readonly`, or the relay's `const` initializer won't compile. Its value has to stay 134217728 so nothing changes at runtime.

While I'm here I'll fix names that mislead. In the relay's trust check, `appIdentity` is really the cursor that walks up from the relay through at most 12 processes, the relay itself included, with a seen-set to stop PID cycles. `appParent` is whichever ancestor's executable matches the app, not necessarily the relay's direct parent. I'll call them `ancestor` and `appProcess`. The later step where the catalog snapshot's `App` replaces `appProcess`, followed by the second `ValidParentBinding` call, stays as it is, including the case where the snapshot comes from after the wait timed out. In `ValidateResponse`, the second out parameter of `TryReadEnvelope` says whether the envelope is a result, not whether it is "history", so it becomes `isResult`. The transport also renames its `kind`/`terminal` locals to the same `id`/`isResult` naming. The bridge's `app` local for the projected frontend context becomes `context`. The other files also rename numbered or vague locals (`received1`, `received2`, `write`, `write2`) to say what they hold.

I need to be careful not to change logic in `ValidateResponse`. Messages at or under `MaximumMessageBytes` still go to `ValidateMessage`. Larger ones still read the first 4096 bytes as ASCII for the envelope, must end in a closing brace (byte 125), and must not exceed the history bound. The comparison stays a strict greater-than, so a reply of exactly the limit is still allowed. The same holds for the bridge's `GetByteCount(line) > ...` check and the transport's length checks.

The other files need the matching edits: the bridge's reader size and its oversize check, and the transport's reply writer. There may be further literal copies of 134217728 elsewhere in the project, in launch or test code for example. I should search for them and either route them through the shared constant or leave them on purpose if they mean something else.

Tests should pin down the boundary at every layer against the shared constant. The relay should accept a well-formed history envelope of exactly `MaximumBytes` bytes and reject one byte more. The bridge's reader should flag a line as oversized past the limit. The transport writer should reject text whose UTF-8 byte count goes over it. A test of the ancestor walk would confirm the renames kept the behaviour: the first matching ancestor within 12 levels is picked, and a PID cycle ends the search.